When music is switched off in settings and the player then plays a round and exits, switching music back on stays silent. Enabling music should always bring it back audibly at full volume, however often the music was swapped while it was muted.

The existing test already checks that turning music off sets SoundPlayer.IsMusicMuted and stops the AudioSource. What it does not cover is a round in between. Starting a game and then leaving through the pause dialog swaps the music track. My guess is that this swap, while muted, leaves the AudioSource stopped or at zero volume, perhaps because the fade or stop logic runs without regard to the mute flag. If so, the later unmute flips the flag but never restarts playback or restores the volume. I still need to read SoundPlayer's swap and fade code to confirm this before I change it.

I'd rather handle this in SoundPlayer when mute changes than patch each scene transition, because any future swap would hit the same gap. Unmuting should start the current track and set the volume to full. The test extends the existing mute test with a short scripted run: press Escape, play, pause, exit, then re-enable music in settings. It then asserts that the AudioSource is playing and its volume is exactly 1. The waits give the fades time to settle.